The expired-password sign-in test answers the change-password dialog with a canned result and never looks at the dialog itself. We want it also to check that OK stays disabled while only the old password is filled in. That way a regression letting users submit an incomplete form gets caught.

Right now AnExpiredPasswordIsChangedInTheDialogAndTheSignInGoesOnWithTheNewOne expires the user's password. It registers an answer for ChangePasswordDialogViewModel that returns a ChangePasswordDialogResult with the old and new passwords, then asserts that SignIn lands on FolderListingViewModel and that the stored profile holds "n3w secret". The answer lambda receives the view model d but ignores it, so nothing checks how the dialog behaves. I'm extending the lambda instead of writing a separate view-model unit test. That way the check runs against the dialog the real sign-in flow creates.

Inside the handler I set d.OldPassword to Password and capture d.OKEnabled into a local. I still return the same result, so the sign-in outcome doesn't change. I assert only after SignIn returns, because an assert thrown inside the handler could be swallowed or surface confusingly through the dialog machinery. The local starts as true, so if the handler never runs, the assert fails rather than passing silently.